The shared application state renamed its working report date along with a few other members, and the date report form still points at the old name, so the project no longer builds. The form needs to keep bounding and clamping its date picker exactly as before.

The date picker setup in DateReportForm has a fixed order. It sets MinDate to AppState.LastClosedDate and MaxDate to AppState.reportDate. It then assigns Value, pulling any gdtShowDate later than that report date back to the report date's .Date, because a Value above MaxDate would throw. Elsewhere AppState now exposes the same value as ReferenceDate, with connection becoming DbConnection and ProductTitle becoming AppTitle. The other forms move over to the new names, so this form has to follow. I could keep an alias on AppState under the old name. That would leave two names for one value, though, and the sibling forms are being switched outright.

So this is a straight rename of the MaxDate assignment and of both sides of the clamp, with no change to the order or the comparison. The lower bound is still not clamped, so callers must still pass a date no earlier than LastClosedDate. A test should open the form with a date after the reference date and expect the reference date. It should also check that a date between LastClosedDate and the reference date comes through unchanged.